The entity-kind enumeration `TipoEntidad` mixes languages. `Capa` and `Sondeo` are Spanish, while the other kinds (Line, Surface, Triangle, Block, Point, Note, Raster) are English. Triangles are also referred to as both `Triangle` and `Triangulation` depending on the caller. This makes the code harder to read and search, and makes it easy to pick the wrong member.

I want one consistent Spanish vocabulary for every entity kind, with a single name for triangulated groups. Every consumer should be updated to match: the dynamic information window, the renderer, group merging and file export. Nothing the user sees should change.

In this window, `_kinds` fixes both which groups the selector offers and the order it shows them in: line, surface, triangle, block, point, then layer. `SelectBlocks` finds the block entry with `Array.IndexOf`, and `VertexNumber` branches on `hit.Kind` to collect vertices for lines, surfaces or triangles. All of these refer to the English members. Once the enum uses Spanish names, they have to become `Linea`, `Superficie`, `Triangulo`, `Bloque` and `Punto`. `Capa` keeps its name.

I'm doing a straight rename rather than adding Spanish aliases next to the English members. Aliases would leave two spellings for every kind, which is exactly the inconsistency I'm trying to remove. The exporter's use of `Triangulation` next to everyone else's `Triangle` shows how that drift already happens. The compiler will flag every leftover reference, so the rename is mechanical.

The risky part is whatever depends on the underlying numeric values. I need to check whether `Triangle` and `Triangulation` have the same value before folding both into `Triangulo`. If they differ, anything that stored or compared one of them may change meaning. The same goes for any saved project data or settings that persist the enum as a number or by name. Those need a look, so that renaming doesn't alter values or break name-based parsing.

Other places that need the same update:
- The renderer's check for inactive items and its dispatch to each draw method, where `Raster` becomes `Imagen`.
- The merge command's validation, Execute, Undo and capture branches.
- The exporter's visibility lookup, extension rules and writer selection.

Tests should pin down behaviour rather than names:
- The selector still lists kinds in the same order.
- `SelectBlocks` still selects the fourth entry.
- Triangle vertex numbering is still first appearance plus one, with 0 when the vertex isn't found.
- The exporter still requires .t3 for triangulations and still rejects wrong extensions for each kind.